The player services in the business layer no longer build against the current data model and product types. The bulk health lookup for a set of players breaks because a health record's player link can now be empty. The per-player status threshold is no longer available to copy onto health results. The screenshot type name is ambiguous between two namespaces. Please get this file compiling again without changing what callers get. Health for the requested players should still come back with each player's description and site name filled in. Also drop the imports that are no longer used.

The health lookup takes a list of player ids. If the list is null or empty it returns an empty result without querying. Otherwise it loads every Playerhealth row whose PlayerId is in the list, maps each one to PlayerHealth, and enriches the results from a dictionary of player details keyed by id. Each entry holds Description, the site's Name and StatusTresholdInSeconds. The build fails for a few reasons. Playerhealth.PlayerId is probably nullable now, so the plain Contains over a list of longs no longer type-checks. StatusTresholdInSeconds is probably gone from the player entity or from the health product. The PlayerDisplayScreenshot name is probably ambiguous, since there is a type in Products.Player and another under the Players namespace.

For the nullable id, I filter on HasValue and compare against Value. Rows with no player can never match a requested id anyway, so the result is unchanged, and EF should still translate this to a simple IN clause. I could coalesce to a sentinel instead, but that reads worse and could in theory collide with a real id. I drop the threshold from the projection and from the copy-back loop rather than look for another source for it. I have no replacement field, and inventing one would change the contract. Any caller or view that still reads StatusTresholdInSeconds from health results needs a look. For the screenshot type, I add a using alias pinned to Calvora.EvtaVel.Products.Player.PlayerDisplayScreenshot, which keeps the existing references working without qualifying each one. I remove the stale usings here, as in the sibling partial files.

A test should seed health rows for several players plus at least one row with a null PlayerId. It should confirm that only rows for the requested players come back and that the null-player row is excluded. It should also check that PlayerDescription and SiteName are filled in on each result, and that a null or empty id list returns an empty result.